When a monster has two buffs that touch the same stat, the first one to expire wipes out the other. Armour ending clears an active shield's damage reduction. Speed-up ending cancels rage's speed, and the reverse also happens. A dying monster can also still fire a queued projectile. Buffs should wear off independently, and dead monsters should not attack.

In Guai3's buff-expiry switch, each case resets its multiplier straight to 1. Case 2 (armour) and case 5 (shield) both write hurtRate. Case 3 (speed-up) and case 4 (rage) both write speedUp. So if one buff ends while its partner is still active, the partner's effect silently disappears even though its flag and effect object are still on. The fix I want is for each expiry to fall back to the surviving buff's value instead of 1. Armour ending falls back to 0.5 if isShield is set. Shield ending falls back to PublicData.ArmmorEffect if isArmmor is set. Speed-up ending falls back to PublicData.RageEffect if isRage is set. Rage ending falls back to PublicData.SpeedUpEffect if isSpeedUp is set. Rage still resets attackRate to 1. This assumes the two buffs probably overwrite each other when both are applied rather than multiply together, and that is worth checking against the apply code.

Death has a related problem. The die path plays the animation and schedules Die2 after 0.3 s, but a pending Attack2 invoke can still fire in that window. I cancel Attack2 there. Guai2, Guai4, Guai5, Guai6 and Boss1 need the same treatment, cancelling Attack2 or Damage as each one uses. Guai2 needs the same buff fallback. A test should check two things. First, expiring one buff of a pair leaves the other's multiplier in place. Second, killing a monster mid-attack produces no projectile and no damage.